The scale tween's per-frame update names its interpolation factor differently in every case. The pulse-once, endless-pulse, accelerated and decelerated cases each use an unrelated name, so it is hard to see at a glance that they all compute the same kind of value: a fraction of the way from the start scale to the end scale. I want these names to follow one clear, consistent convention that says what the value is. This should make the easing cases easier to compare and maintain. It must not change how any tween behaves.

In the update switch, each tween type computes a blend factor and passes it to Vector3.Lerp between currentTween.startScale and currentTween.endScale. PulseOnce calls it progress and splits at 0.5, lerping out and then back. PulseEndless calls it pulse and builds it from a cosine of dTimeAcc over the duration. Accelerated calls it easedIn, the squared fraction. Decelerated calls it easedOut, the cubic ease-out described in its comment. The names mix "how far through time" with "what shape the curve has", and none of them says that the value is the lerp percentage.

I'll name each one "percent", prefixed by its tween type where that helps. PulseOnce gets plain percent. The others become pulsePercent, acceleratedPercent and deceleratedPercent. I can't give them all the identical name percent. In C#, all the case labels of a switch share one declaration space, so two locals with the same name in different cases would not compile. Wrapping each case in braces would allow a shared name, but that restructures the switch for a cosmetic gain. Distinct prefixed names keep the layout as it is and also tell the reader which curve produced the value.

This is a pure rename. Every expression stays the same: the 0.5 split and the doubling in PulseOnce, the cosine formula, the power of 2, and the cubic ease-out. The dTimeAcc >= currentTween.duration checks that call EndTween also stay the same, and so does the existing comment on Decelerated. The names are locals, so nothing outside these cases refers to them and no other file needs to change. It is probably worth checking whether the other tween classes use a similar naming style, so the convention lines up, but that does not block this change.

A test should pin the behaviour rather than the names. For each type, sample the scale at fixed elapsed times, for example the start, the midpoint and the full duration. Those samples should be the same before and after the rename. In particular, PulseOnce should be at endScale at the halfway point and back at startScale at the end.